The PDF export misbehaves in several ways. Cancelling the save dialog still writes the PDF under the suggested name. If saving fails and the user cancels the retry dialog, the export does not simply stop. Reusing the same handler for a second export carries over the earlier quote number in the header and the earlier grid's columns. A single character wider than its column can break the text wrapping. The damper datasheet prints a stray colon before the currency unit. The logo file stays locked after export. Each export should reflect only its own data, and cancelling should mean nothing gets saved.

Each export method sets up a SaveFileDialog, presets FileName to a suggested name such as the project quote or the Elvis code, calls ShowDialog, and then treats a non-empty FileName as "a file was chosen". The suggested name is already in FileName before the dialog opens, and cancelling leaves it there, so that check never fails. Cancel therefore behaves exactly like Save. The right signal is the DialogResult. I'll test `ShowDialog() == DialogResult.OK` in the project export and the damper export instead of looking at the string. The retry loop that reopens the dialog after a failed save has the same problem. There, cancelling hands back the old name and the loop tries it again. On cancel I'll set `success = true` so the loop ends without saving, and only take the new FileName on OK.

The other faults all come from state that lives on the handler between exports. `this.Header += printData.txtProjQuote` appends, so a second export on the same instance shows both quotes. I'll assign the header fresh each time as "Quote: " plus the quote. I believe that prefix matches what the first export produced, but the field's initial value still needs a look so the text doesn't change. The same goes for `PrintGridView_oColumnLefts`, `oColumnWidths` and `oColumnTypes`. They are only ever added to while walking `toPrint.Columns`, so a second grid would be laid out using the first grid's entries. Clearing them before the loop fixes that. Resetting state per export keeps the handler reusable, which seems better than asking every caller to create a new instance.

The word-wrapping helper measures each word. If a word is wider than the column, it shrinks a prefix until the prefix fits, stopping at 0. For a single character that is itself too wide, the split can't make the word any shorter, so the recursion has nothing to end it. Two guards fix this. Only words longer than one character get split, and the shrink loop stops at 1, so every split leaves at least one character in front and the rest strictly shorter. An overwide single character is then printed as it is and overflows a little, which is acceptable. The existing step that moves the split point back when the whole word fits needs checking against the new lower bound.

Some smaller fixes come along. `Math.Round(acumNetPrice, 2, MidpointRounding.ToEven)` throws its result away, so the intended rounding never happens. I'll assign it back to `acumNetPrice`. The damper datasheet builds its gross and discounted price lines with ": " between the number and the currency unit from `Language.GetString(112)`. That should be a plain space, as in the project total. The logo image is loaded and drawn but never disposed, so the file stays locked until finalization. Since the page keeps its own copy, I'll dispose it right after drawing, inside the existing try.

The tests' helper for the modal dialog currently closes the form. Once Cancel stops producing a file, that helper would find no PDF. It has to click the Save button instead. It should be renamed to match, and the damper and grid fixtures pulled out so several tests can share them.

The tests should pin down the following. Pressing Save writes the PDF under the suggested name, and cancelling writes nothing. Two project exports on the same handler each show only their own quote and their own columns. The total line shows the rounded net sum when the grid's `TotalNetPrice` column is float-typed, as in a reopened project. The datasheet price lines end with the number, a space and the unit, with no colon.